The wiki client only lets a user load a whole page. Users also want to load just a page's first paragraph, so a short summary appears without the full text. The existing scripted wiki test should cover this alongside the full-page load and the 404 "nowhere" case.

The test puts it/roma.txt on a local WikiServer. The page holds a "Roma" title line, then "La capitale.", then "Sul Tevere.". It then drives the GUI through a timed script: type roma, switch language, load data, try "nowhere", load again, take a screen. That covers the full text, the "Error: 404 Not Found" line and the "No page "nowhere" in it." message. Nothing exercises a partial load yet. I'll add a "gui load first paragraph" step at frame 4 and move the full "load data" to frame 7. That gives the first request time to come back within the 20-frame run before the full load. The 10 and 11 steps for "nowhere" stay as they are.

There is an edge case in the new check. Asserting that "La capitale." appears is weak, because the full-load assertion "La capitale.\nSul Tevere." already contains it. It pins down neither that the first-paragraph output reaches the log nor that it stops short of "Sul Tevere.". A stricter check probably needs to look at the output of that step alone. The GUI command itself is implemented elsewhere and still needs its own look.